Level 2's fog table has an overlap: one fog range runs from 841 to 980, but the next range starts at 881. So over 881–980 two fog settings apply to the same positions. Fog should change cleanly at 881 into the next segment, with no overlap or competing parameters.

In level2script the fog ranges are registered with GameController.RegisterFOG, and each one starts right after the previous one ends: 733–781, 782–819, 820–840. The entry that starts at 841 ends at 980, though, while the next one already starts at 881 and runs to 999. That makes 881–980 a double registration. The 980 is almost certainly a typo for 880, since every other boundary steps by exactly one. The fix is to end that range at 880. Moving the later range's start instead would break the pattern the rest of the table follows.

The two overlapping ranges share the same 175, 225, 255 values. Their other parameters differ: 18000 versus 50000 in one slot. Which one wins in the overlap probably depends on how RegisterFOG stores and looks up entries, and I should check that. After the fix, 841–880 and 881–999 should be contiguous with no gap. A test should confirm that positions 880 and 881 each resolve to exactly one range, and that the full 733–999 span is covered without overlap.